Several things fail around opening, copying and saving media packages. Opening a package that turns out to be invalid still wipes the temporary folder, so the list that stays on screen points at profiles that no longer exist. Archives with folder entries, a definition with no media section, or a non-numeric media key cause errors or crashes instead of a clean load failure. Names fall back to the wrong language after one item lacks a translation. Copying a medium without ink duty crashes. Saving fails when a medium has no profile, and a save error does not stop the save command. All of these should fail cleanly or work.

OpenFile deletes TempPath, recreates it and extracts every entry straight into it. Only after that does it check that PaperDefinition.xml was present, load the list through this.PaperDefinitionPath (probably TempPath plus the file name), and run the model and version checks. The comment says a failed open leaves the previous list, versions and DeviceID alone. The files those media reference in TempPath, though, are already gone. The extraction also calls ExtractToFile on every entry, including folder entries whose Name is empty, and those fail. My plan is to extract into a sibling folder, TempPath with its trailing backslash trimmed and "Open\\" appended, skip entries with an empty Name, and load from that folder. Once every check passes, I wipe TempPath and copy the extracted files across. I could rebuild TempPath from the archive a second time, but copying what has already been validated is simpler. The loaded IccProfilePath values point into the open folder, so each one needs openPath replaced with TempPath. That relies on LoadMediaList building those paths from the definition file's directory, which is probably true but I want to confirm the exact prefix it produces.

LoadMediaList reads dotpaper["MediaDefinition"] without checking that the key exists, and it calls int.Parse on each key. The comment there openly says a non-numeric key throws out to the caller. Both cases should simply return false, the same way the earlier format checks do, so I add a ContainsKey check and switch to int.TryParse. The culture string is set once before the loop, and the comment admits that a fallback to the app culture or to "en" carries over to later items. Moving the assignment inside the loop makes each item start again from the neutral UI language.

The media copy command reads media.InkDuty[1] when the slider value is unset. A base medium that Apply left without ink duty has an empty list, so the command throws. ElementAtOrDefault(1) yields null in that case. The copy then assigns removeitem.InkDuty[1], which would throw too. Following the comment, I fill the list with 0, 0, 0 first, which is what a loaded medium without InkDuty gets. After that, the Normal value from the slider or the base still lands at index 1.

When the package is saved, every IccProfilePath goes through File.Copy, so a medium with no profile sends the whole save into the catch and it returns false. I filter out paths whose file name is empty and leave missing real profiles as errors, as the comment describes. Separately, in the save command the error branch shows Str_Msg_ErrorSave and sets StatusBarMsg but keeps going. Whatever follows probably overwrites the status or acts as if the save worked, so I return right after reporting the error.

Related work elsewhere fits this cleanup: a MaxLength check in the name validation rule, and the progress dialog treating an output end without End as a failure and no longer killing a helper that has already exited. Neither touches this file's logic.

Tests should cover several cases. Opening a valid package, then an invalid one, must leave both the list and the profile files in TempPath intact. An archive containing folder entries must open, with its profiles resolved under TempPath. A definition without MediaDefinition, and one with a non-numeric key, must each return false without throwing. In a mixed-translation file, an item after a fallback must still get the UI-language name. Copying a medium with empty ink duty must give 0, x, 0. Saving with a profile-less medium must succeed.